The application-server connection parameters are named valueA and valueB in ServiceWrapper, Set_Appserver and the COM-visible IKNmIcEnt interface, so callers cannot tell which one is the host and which the port. Give them self-describing names so the API and its comments read clearly.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint from host, port and typeof(T).Name. The only hint that the first is the host and the second the port is a comment. The same anonymous names run through KNmIcEnt: the stored fields g_valueA/g_valueB, Set_Appserver, and the IKNmIcEnt interface that COM clients see. Anyone calling Set_Appserver could easily pass the arguments in the wrong order. I'm renaming them to pStServidor and pStPuerto, and the fields to g_Servidor and g_Puerto, to match the team's Spanish p-prefixed parameter style.

This is a pure rename. Order, types and the URL format stay the same, so COM callers that pass arguments by position are unaffected. Any caller using named arguments would break, though, and that probably still needs a check. The comment on ServiceWrapper has to change with the names. InicializaServer reads the renamed fields, so it must be updated in the same pass. A test only needs to confirm that the endpoint address is unchanged for a given host and port.